Moving part of a recurring series in the web app fails when the series has no organizer. A common case is a daily series created over CalDAV without an ORGANIZER line. If a user moves it from one day onward and sends their reply along with the move, the request errors instead of splitting the series. The series should split: the original keeps the occurrences before the moved day, and a new series takes the rest. Events synced from CalDAV clients often have no organizer, so this failure affects everyday calendar use.

The exception handling in the events service reads `originalEvent.OrganizerId.GetValueOrDefault()` into `organizerUserId` near the start. That value is zero when there is no organizer, and the existing comment says it is only used as a contact id when `OrganizerId` has a value. Further down, when a split or moved occurrence becomes a new event and `data.Event.ParticipantInfo` is not null, an `EventAttending` is added with `ContactId = originalEvent.OrganizerId.Value`. For an event with no organizer, `.Value` on an empty nullable throws. So a move that carries the viewer's reply on such a series fails right at the point where the new event gets its attendee.

The smallest fix is to use `organizerUserId` for that `ContactId`, since the method already computes it. It carries the organizer when there is one, so that case behaves the same, and it carries zero when there is none. I could instead wrap the attendee creation in a check on `OrganizerId.HasValue`. That would silently drop the viewer's reply (attending type, start date) from the new event, and keeping the reply is the reason `ParticipantInfo` is sent at all. I'll also rewrite the comment on `organizerUserId`, because "only used when OrganizerId has a value" stops being true once the attendee can carry zero.

One thing still needs a look: how a zero `ContactId` is treated further on, when attendees are saved or notifications are built. It probably matches whatever the original series already holds for its viewer, but I want to check that nothing downstream looks up contact zero and trips over it. The organizer path (`isShowNotification` and related code) sits inside the `HasValue` branch, so events that have an organizer should be unaffected.

The test should follow the real path. First, PUT a VEVENT through CalDAV with `RRULE:FREQ=DAILY;COUNT=10` and no ORGANIZER line, and assert the status is 201. Then look up the stored event id by `Uid` with Dapper, because the CalDAV response doesn't return the numeric id.

Next, post to `Events/AddException` with status 6, a move from the 4th day, and a `participantInfo` with an attending type. The response must be 200; the assertion message should include the body so a server error shows up directly. Finally, read the `Count` of `EventRecurring` for the calendar's events, ordered by id, and expect 3 then 7. That proves the split really happened: the original series keeps three days and the new one takes seven. A bare success code would not prove that. Using dates in 2031 keeps the series clear of other events in the shared calendar fixture.